The helper members on CppConversionHelper have opaque names such as _g238, _g228 and _g247. Call sites give no hint of what they do, and a comment that names one of them explains nothing. They should get descriptive names so the conversion code can be read and maintained.

In ArgumentTypeConverter all three branches call CppConversionHelper._g238 with the code, FullName and TypeArguments: the one with a DelegateDefinition, the one with an AssemblyType, and the fallback. The comment on the fallback refers to the method by that opaque name. From its arguments and how it is used, the method turns a delegate-creation expression into its C++ form, so I'm renaming it ConvertDelegateCreation and updating the comment to match. The other members get the same treatment from their callers: _g228 becomes SaveResults, _g247 becomes MissingClassName, _g193 becomes CurrentFileName, and so on.

This is a rename only, so behaviour should not change. Every reference has to be updated together, including the one in VariableTypeInfo and the one in SourceDeclarationRegistry, and comments like the RenameReason doc that cite these names need updating too. A successful build is the main check. Existing conversion tests that cover delegate arguments should still pass unchanged.